Pupils can be imported only by pasting tab-separated text. Schools fill in the app's Excel template on the Učenici sheet, but the app cannot yet read the file's contents. It should accept that file and pass its contents to the existing pupil import, which previews and validates them. Row numbers in any messages must match the row numbers shown in Excel. A file without the Učenici sheet, a cell with a formula, or a value beyond the fifth column (Ime, Prezime, Odeljenje, Interni broj, Aktivan) must be refused with a clear message.

The class has a file-path entry point that already reads the file's bytes and calls Read(bytes). It also has a private Value helper that resolves a cell's text through the shared-string table. What is missing is the overload that takes the byte content and turns the workbook into something the pupil import understands. StudentImportText already parses tab-separated text and reports problems by row number. So the simplest route is to turn sheet Učenici into that same text. A second parser that builds pupils from cells would split the name, classroom and Aktivan rules across two places.

The main difficulty is that Excel leaves things out. Empty rows are missing from SheetData, and empty cells are missing from a row. Reading cells in order would move values into the wrong columns and renumber rows. I will place each value by the column letters of its CellReference, for example "AA" becomes 27, and compute that sum with checked arithmetic. A cell with no reference takes the column after the previous one, and a row with no RowIndex takes the row after the previous one. Each missing row, from 1 up to the highest index that holds a value, becomes a row of empty cells. Every row gets as many cells as the widest row with a value. This keeps the header as row 1 and keeps data rows at their Excel row numbers.

Empty values are skipped before the column-range check. A blank formatted cell in column F therefore does not reject the file, but a real value there does. A cell with a formula is refused, and the message names its reference, because only values should be typed. A value that contains a tab, CR, LF or a double quote is wrapped in quotes, with inner quotes doubled. I still need to confirm that StudentImportText unquotes text in that same way.

A test should fill the saved template with row 2, leave out row 3, and give row 4 no column D. Row 4's first name should contain quotes. The test should check the exact text: an empty row 3, an empty fourth cell in row 4, and the escaped quotes. The preview should then report rows 2 and 4, and importing them should create both pupils, with row 4 inactive. A second test should show that a formula cell is refused.